The DTO property setters raise their change notification through a method named nwv, which tells a reader nothing about what it does. Anyone maintaining these DTOs, including the permission-per-functionality one, has to look up that method to learn it announces a property change. The notification should go through a clearly named, conventional method so the setters read plainly. The setters' behaviour must stay exactly the same.

In this file, each setter on the nested permission class (Id, TimeStamp, IdPerfil, IdElementoDeInterface, IdVersao) compares the new value with the field. The integers use !=, and TimeStamp uses object.Equals. Only when the value differs does the setter assign the field and call permissaoPorFuncionalidadeDTO.nwv with the matching kh key. The only problem is the name: nwv is unclear. The base method is probably being renamed to OnPropertyChanged, the usual INotifyPropertyChanged name, so every caller has to follow. The other DTOs that call it, such as ContaDoBudgetDTO, the Prazo/faixa classes and the faturável segments, change in the same way, including doc comments that mention nwv. I am updating the call sites directly and not adding a wrapper or alias, because a second name would just keep the unclear one alive.

The guards, assignments and kh arguments all stay as they are. Only the called method changes. I still need to search the whole solution for any leftover nwv callers or reflection-based uses, since anything missed will fail to compile or break silently. A test should pin down two things: assigning a different value raises exactly one notification with the expected kh name, and assigning an equal value, including an equal TimeStamp, raises none.